The assistant session call breaks when no device ID is available. Today it always builds a deviceId query value, and a missing ID makes the request fail before it is sent. The client should still fetch the session without a device ID and simply leave that parameter off.

GetAssistantSessionAsync always interpolates Uri.EscapeDataString(deviceId) into "api/assistant/session?deviceId=…". The parameter is typed as a non-nullable string, but callers can still pass null, probably when no device ID has been made or stored yet. EscapeDataString throws on null, so the request never leaves the client. The fix I want is to pick the path on a null check: the bare "api/assistant/session" when deviceId is null, and the current query form otherwise. I keep the signature as it is for now. Making it string? would be cleaner, but then the interface and its callers change with it, and that still needs a look.

An empty string is a different case. It is not null, so it still sends "?deviceId=" with nothing after it. I leave that as it is on purpose. Whether the server treats an empty ID like a missing one is something I still need to check. Tests should pin three cases: null gives the bare path, a normal ID keeps the escaped query, and characters that need escaping are still encoded.